Scheduled OneSignal pushes go wrong on phones set to a non-English language: the send_after time comes out in the device's local wording, which the push service probably cannot read. The REST key is also a fixed placeholder in the build rather than each deployment's own key from the environment the game runs in. The notification test should prove both work.

The manager formats every send time with ToString("U"), which uses the current culture. On a de-DE device that gives German day and month names. The existing services test only checks the time with DateTime.Parse under whatever culture happens to be active, so it would read German text back just as easily and never catch this. The manager is getting the invariant culture on each "U" call and will read restAPI_key from ONESIGNAL_REST_API_KEY. The test harness now falls back to the host's key only when that variable is unset. So in NotificationsAreRescheduledOnResumeAndQuitAndLocalOnesFollowPauses I need to put the game in the situation a real deployment is in.

Before Play.Start I set ONESIGNAL_REST_API_KEY to a deployment-specific value and switch CultureInfo.CurrentCulture to de-DE. Then I parse the posted sendAfter with ParseExact, "U" and the invariant culture, instead of DateTime.Parse. That pins the invariant wording, and the two-hour check within a minute still holds. At the end I clear the variable so later tests get the host default again. That matters because the harness writes its fallback back into the environment. The story-flow wait test needs the same culture and parse check for its single scheduled push. Whether the fake server rejects requests sent with the wrong key is worth a look, since that is what makes the key part of this test meaningful.